Frequency conversions from a larger unit down to a smaller one give results that are far too small. For example, 1 Kilohertz to Hertz comes out as 0.001 instead of 1000. The same fault shows up for every Megahertz and Gigahertz conversion to a smaller unit. The results must be correct, because people rely on the converter for real values.

In Frequency.Convert, the downward branches multiply by the reciprocal factor. Kilohertz to Hertz computes Value * 0.001. Megahertz to Hertz and to Kilohertz use 0.000001 and 0.001, and Gigahertz to Hertz, Kilohertz and Megahertz use 0.000000001, 0.000001 and 0.001. Each of these shrinks the number when it should grow it. The upward branches divide by 1000 and 1000000, so those are probably fine. The cause is that the factor names how many of the larger unit make one of the smaller unit, so it has to be a divisor, not a multiplier. The smallest fix is to turn each of those six multiplications into a division and keep the constants as they are. That matches the style of the upward rows and keeps the Select Case layout. Energy has the same pattern in its Joule, Foot_pound, GramCalorie and KiloJoule rows, so it needs the same correction.

A test should pin down that 1 Kilohertz to Hertz gives exactly 1000 with the display "1000 Hertz". The division should be exact in floating point here. Any other downward pair can be checked the same way, by converting a round value and comparing it with the expected power of ten.